The test suite's shared helper that turns an API method's returned text into a JSON object has a one-letter name, J. It appears in nearly every assertion across the catalog, novel, materials and writing-flow tests, and a reader meeting it for the first time cannot tell what it does. One test class also has a vague name, BuildTests, though it covers the basic writing flow. I want both given names that say what they are, with no change to what any test checks. These tests are the main record of how the API behaves, so they should read clearly.

Each test calls an API method such as Catalog_List, CalviToDownApi, Materials_Show or Novel_List. It passes the result through J and then indexes into "msg", "merror" or "data". J probably lives on the TestDb class that the test files import with a static using. It is probably a thin wrapper that parses the returned string into a JObject. Nothing is wrong with its behaviour. The problem is only the name. A single letter hides the fact that we are reading the API's reply envelope, and it becomes noise when it appears several times on one line.

I'll rename it to Reply. The tests already store its result in locals called reply, so the call will read the way the code around it talks. I considered some alternatives. A generic name like Parse or Json says how it works, not what comes back. Changing the API methods to return JObject would touch production code for a readability fix in the tests. Keeping J and adding a comment would still leave every call site cryptic. A rename with the same signature is the smallest change that fixes the readability.

Every call site has to move together, or the project won't compile. That covers this materials/download test file, the catalog tests (including the Tree helper and the Drag result), the novel/settings tests (including the Position helper), and the class now called WritingFlowTests. Other test files that use J also need a look. Since the body of the helper stays the same, the assertions should stay identical: the same msg codes (0, 1, 3), the same "没有该素材。" message and the same tccontent strings. Renaming BuildTests to WritingFlowTests fits the same cleanup. Its tests cover creating a book, building volumes and chapters, and saving a draft. It keeps the "db" collection attribute, so the tests still run one at a time on the shared database.

No new test is needed. The check is that the suite builds with no remaining reference to J and that every existing assertion still passes unchanged. That shows the rename preserved behaviour, including the trigger-based failure case, which must still return msg 1.